The text components under Text > Operators, including Replace Text, still use plugin-framework names that have since been renamed or removed. The rank constant Rank.UnitySystemUncurated, Requirement.Required and Requirement.TreeMatch, Access.Tree, GetLanguage taking its argument by ref, and ToItemArray with a cull option all need updating. Replace Text should be brought in line with the current framework so it compiles and registers at normal rank. Its behaviour must not change: the same defaults, the same pairing of find and replace texts, nulls culled, and the same count output.

Replace Text registers itself with Rank.UnitySystemUncurated and declares three inputs. The text input is Item access with Requirement.Required. Find and Replace use Access.Tree, with Required and TreeMatch respectively. In Process, though, the component already reads Find and Replace through GetTwig as Twig<string>. So the inputs are declared as trees but consumed as twigs. It also fills the language through GetLanguage(ref language), and it builds the find and replace arrays with ToItemArray(ToArrayMethod.Cull).

The sibling components (Uppercase, Word Casing, Text Trimming, Parse Numbers, Text Join) are moving to Rank.Normal (Rank.Important for Text Join), Requirement.MustExist, Access.Twig and GetLanguage with an out parameter, so I need the same here. Declaring Find and Replace as Access.Twig makes the declaration match how Process reads them. TreeMatch has no direct counterpart in what the siblings use, so Replace also becomes MustExist. I still need to check whether that loosens any matching the solver used to enforce.

For the arrays I'll use NonNullItems.ToArray() instead of keeping a ToItemArray call. The existing comment says both arrays are culled of nulls before pairing, and NonNullItems expresses that directly. I keep `Language language = default;` even though an out parameter no longer needs the initial value, because the siblings keep theirs too. Other components still need a check for the same old names.

A test should pin down the default case, ABCDEFG with find A, D, E, F and replace [a], _, and record the resulting text and replacement count. It should also confirm that null entries in either twig are dropped before pairing. Null or empty text should still pass through with no count written.